The local variable in the browse handler that holds the physical path of the model file text box is spelled "InitiaLPhysicalPath", with a stray capital L. This makes the code harder to read and search. It should be renamed to a correctly spelled name, with behaviour left exactly as it is.

The code takes the physical path from `TsInterop.GetPhysicalPath(this.txtModelFile.Text)`. When that path is non-empty, `InitialDirectory` is empty and `IsBrowseFolder` is set, it works out `InitialPath`. A folder is used as is. A file gives `FileInfo.DirectoryName`. In every other case `InitialPath` stays as `InitialDirectory`. The only problem is the misspelled local name, which appears in the declaration, the guard condition, both existence checks, the assignment and the `FileInfo` construction. I'll rename it to `InitialPhysicalPath`, which matches `InitialPath` and `InitialDirectory` next to it.

The variable is local to this method, so nothing outside it should be affected. I still need to update every use inside the method, or the build will fail on an undeclared name. I'll grep the method for any leftover spelling. No logic changes, so there is no new edge case. The existing folder, file and neither-exists paths should behave the same. A test is hardly needed beyond a successful compile and, if one exists, the current browse-dialog test still passing.